The data access class in the attendance data layer builds its query results the same way in many methods: it fills a DataSet and wraps it in an Envelope with SetMaster. Every one of these calls upcasts the DataSet to object first. The casts add clutter and make readers wonder whether they are needed. They also get copied into every new method. I want these calls to pass the DataSet directly, so the code is easier to read and stays consistent. What callers get back from the envelope must stay exactly the same.

Each query method in this class follows one pattern. It builds a SQL string, gets a Database from DatabaseFactory.CreateDatabase, and calls ExecuteDataSet with CommandType.Text to get entitiesDS. It then creates a new Envelope typed as IEnvelope, calls env.SetMaster((object)entitiesDS), and returns env. The pattern appears in seventeen places in the class, including the schedule lookups filtered on ATD_SCHEDULE_DATE, the plain SELECT from ATT_ATTENDANCE_SCHEDULE, the EA_DATE query, and the employee lookup by EMP_ID. Every one of them has the explicit (object) cast.

The cast is probably left over from a time when the author wanted to show that SetMaster accepts an untyped payload. A DataSet converts to object implicitly, so if SetMaster takes an object parameter the cast does nothing. It only adds noise and makes each call look like it depends on a special conversion. Since the same shape repeats so often, any new query method copies the cast along with the rest, so tidying it up once is worth it.

The one real risk is overload resolution. The cast is harmless only if IEnvelope, or Envelope as used through the interface, has no more specific SetMaster overload, such as one taking DataSet or DataTable. If such an overload exists, removing the cast would send these calls to it and could change what gets stored or how it gets wrapped. So before editing, I need to look at the IEnvelope declaration and its implementations and confirm there is a single SetMaster that takes object, or that any other overload does not match DataSet. If a more specific overload does exist, the cast is deliberate and I should keep it, possibly with a comment explaining why.

Assuming the signature check passes, the edit is mechanical: the same one-token change at every call site. I am not touching the SQL strings, the EscapeSql calls, the Database creation, or the return of env. The method near the end with odd extra indentation gets the same treatment, and I am not reformatting it, so the change stays narrow. I could have pulled the shared "wrap a DataSet in an envelope" steps into a small private helper, since the code repeats them so often. That would be a bigger refactor, though, and it touches every method's control flow. The goal here is only to remove the redundant cast without shifting behaviour, so I am leaving that consolidation for separate work.

Nothing outside this file should need to change, because the methods' signatures and return values stay the same. Callers that read the master back from the envelope and cast it to DataSet should see the identical instance. It is still worth a quick search for other places in the data layer that use the same cast. The same cleanup could apply there, but I am keeping this change to this class.

For tests, the useful check is that behaviour does not change. For one or two representative methods, a test should confirm that the object returned as the envelope's master is the same DataSet instance that ExecuteDataSet produced, and that it is still a DataSet rather than something re-wrapped. That check would also catch the overload concern if anyone later adds a typed SetMaster. Beyond that, a clean compile and the existing tests for these query methods should be enough.